The NorreRel ERP integration does not work. Its data connector does nothing. Every count comes back as zero. The employee and department reads return nothing. The checks for the ERP's stored procedures always report success. Adding or changing a work resume writes nothing.

As a result, the "Import Employees" operation on the NorreRel screen cannot list or import anyone from the ERP. The connector should really read the ERP's database: its employees, departments and work resumes, with their counts. It should truthfully report whether the needed procedures exist, and it should actually write work resumes. Then employees can be brought over from the ERP.

Today every member of this connector is a stub. The count methods return 0. GetAllEmployees, GetAllDepartments and GetWorkResumeTable return null. GetNextWorkResumeId returns 0. AddWorkResume and ChangeWorkResume return 0 without touching the database. SPGetAllEmployeesExists and SPGetAllDepartmentsExists always return true.

The new import control depends on all of these. It checks the two procedure flags to decide whether to enable Import. Then it walks the rows of GetAllEmployees' result and binds that result to the grid. With the stubs, the flags say yes, the result is null, and the refresh would fail on the null table. So the import cannot work until the connector is real. Everything runs through the connectionString the class already holds, using SqlHelper.

For reading, the intended contract is that the ERP exposes the procedures GetAllEmployees and GetAllDepartments. So I execute them as text commands and take Tables[0]. I document the expected columns on each method: for employees, FuncID, Number, Name, Address, PostalCode, Phone, MobilePhone, Email, Sex, DeptID, DeptName; for departments, DeptID, Name. That way whoever maintains the ERP script knows what the import relies on.

The procedure checks become one private ProcedureExists helper. It counts rows in sys.objects with type 'P' and a parameterized name. The four counts share a private Count(table, filter) helper. Absences are just WorkResumes rows where OnAbsences = 1. Count builds the table name into the SQL text. That is acceptable only because every caller passes a literal, and I keep it private so that stays true.

For writing, AddWorkResume inserts into WorkResumes. Its WorkResumeID comes from GetNextWorkResumeId, which is ISNULL(MAX(WorkResumeID), 0) + 1. The ISNULL means an empty table yields 1 rather than NULL. ChangeWorkResume updates by IdWorkResume, the program's own key, rather than by the ERP's numeric id. That is why the parameter list carries both.

The two methods share fourteen fields, so I build the parameters in one static WorkResumeParameters helper. The update passes 0 for the id it does not use; the statement never references it. There is one edge worth noting: computing MAX+1 separately from the insert can collide if two writers race. For this single-user screen I accept that. GetWorkResumeTable returns the whole table ordered by WorkResumeID.

A test should pin down the user-visible path. It creates a scratch ERP database from the norrerel.sql stub script and inserts a department and two employees. It connects through the NorreRel screen and picks operation 1. Then it asserts that the grid lists two rows. After clicking Import, it checks that the reported message is the employee count of 2. Finally, it checks that the program's Employees table holds both people, with name, address, e-mail and the department resolved by name. That exercises the procedure checks, GetAllEmployees and the import together.